The overlay data downloader cannot be built or driven today. It has no way to start up with its download thread and empty native collections for destinations and remaining downloads. The overlay manager cannot queue or cancel downloads for a given custom (KML) or BirdsEye (JNX) overlay. When the map switches to a different database, the set of overlays being downloaded cannot be replaced. Teardown also does not stop running downloads and the thread before the native handles are freed. I want these gaps closed so overlay downloads can be started, dropped, swapped and shut down without leaking the thread or the native state.

Right now the downloader class only has `Shutdown` and a method that passes `mJnxDownloadsRemaining` to `Module1.nmf`, which is unclear to me. Nothing constructs it. The fields it relies on are the threaded downloader, the submitted KML and JNX id handles, and the four destination and remaining-download handles, and nothing initialises any of them. The overlay manager is about to call `QueueDownload` and `CancelDownload` with both id types and to construct the downloader in its own constructor. So the missing pieces here block that whole path.

For the constructor I give each collection handle a fresh, zeroed native container header. The header is three pointer-sized words: first, last, end. I allocate 12 bytes through `Module1.@new` and clear all three words. A small helper avoids writing that four times, and each result is cast to the matching `Standard.aid`, `aie`, `aif` or `aig` type. The 12 bytes and the int-sized slots assume a 32-bit layout, so that assumption is worth checking against the native side. The manager does the same for its changed-tiles set, also with 12 bytes. The threaded downloader gets its own new instance, and its constructor creates the native downloader. The submitted-id handles start empty.

For queueing, cancelling and replacing, I keep the bookkeeping native. Each C# method simply passes the destination and remaining collections, through `op_MemberSelection`, to a single `Module1` routine. I could have walked the containers from C#, but the containers are native, so a C# walk would duplicate the native iteration and risk getting ownership wrong. `ReplaceOverlays` takes a `gdb.Database_t*` and gives all four collections to one call. That way the drop-what-is-no-longer-shown and queue-what-is-incomplete logic happens in one place.

Teardown matters most. `Destroy` calls `Abort` first and then `Shutdown`, which stops the native thread through `ShutdownDownloader`. Only after that does it dispose `mThreadedBinaryDownloader`. That order keeps the thread from touching the collections after they are released. I also need to confirm that `Abort` is safe to call when nothing is queued, and that calling `Shutdown` more than once is harmless, since it stays public. The new `DownloaderHandle.op_MemberSelection` is what lets the wrapper reach the native pointer.

A test should build the downloader and check that all four collections start empty. It should queue a KML id and a JNX id, cancel one, and check that only the other remains. It should call `ReplaceOverlays` with a database that no longer contains a queued overlay and check that the overlay is dropped. It should also confirm that destroying the downloader while downloads are in flight ends the thread before the handles are freed.